When a temporary permit-request recipient is read back, its permission description and KVKK permission description come back empty, even though the values were saved. Reading a recipient should return both descriptions as stored, and NULL should stay null. Without this, any update made after a read probably overwrites the saved descriptions, and callers never see them.

The reader helper _readParametersFromReader fills most fields of PermitRequestFormRecipient_Temp from the SqlDataReader, mapping DBNull to 0, false or "". Its own comment says that PermissionDescription and KVKKPermissionDescription are not read. So a read leaves them at their default. The test then passes that object to PermitRequestFormRecipient_Temp_Update, which probably writes the missing description back and wipes it. I'll read both columns next to the permission status fields. For these two I'll map DBNull to null instead of "", so a missing description stays distinct from an empty one, and I'll update the comment to say so. I still need to check that the read procedure actually selects these columns. If it doesn't, the indexer will throw.

For the test, I'll add PermissionDescription = "Magazada" to the recipient in the existing create/read/update test. After changing the surname and calling update, I'll read the recipient again and assert the surname and the description together. That pins down both the read and the round trip through update. A null case for KVKKPermissionDescription could be a later assertion.